Reading the outputs of a table mode gives wrong data. After the first entry, each output's circuit type and state come out garbled. The mode's output list is laid out as if it held plain circuit-output entries, but each entry actually carries extra per-mode data. Outputs for a mode need to read correctly.

Right now tTableMode.m_Outputs is typed as std.LoadVector, whose ElementSize is 20. GetOutputCount and GetOutput in BeldaNo use that same vector type and stride. tTableModeOutput is declared with Size 20, with m_OutputState at offset 16 overlapping m_CircuitType at 17. That overlap is the tell: the mode's circuit type and state for an output don't fit in a 20-byte load entry. The entry is really 24 bytes, with the circuit type byte at 16 and the state int at 20. Stepping by 20 misreads every element after index 0.

I could bump LoadVector.ElementSize, but LoadVector also backs the real tZoneCircuitOutputConfig lists, which are 20 bytes. So I'm giving the mode outputs their own vector type with a 24-byte element. GetOutputCount and GetOutput will take that type and use its stride. I'll also drop the stray m_OutputState/m_CircuitType fields from tZoneCircuitOutputConfig, since they belong to the mode entry. Other callers that pass a LoadVector to these helpers probably need a look. A test should check that GetOutput(v, 1) lands 24 bytes past index 0 and that m_CircuitType and m_OutputState read back from offsets 16 and 20.